In the fish rotation helper of the aquarium, the local variable holding π is named `pi2`, which reads as "2π". Because of that, every place that really means 2π has to write `pi2 * 2`, and every check against a half-turn compares with `pi2`. That misleads anyone reading the wrapping and shortest-direction logic. The variable should be named for what it holds, so the code reads correctly and nobody is tempted to "fix" a doubling that isn't there. Turning behaviour must stay exactly as it is.

`Rotate` assigns `(float) Math.PI` to `pi2`. It then wraps `wanted` and `actual` into the range 0 to `pi2 * 2`. It snaps `wanted` to `actual` when they are within 0.03 of each other or within 0.03 of a full turn apart. It picks the turn direction by comparing `wanted - actual` against `pi2` and `-pi2`, and later snaps again when the gap is near a full turn minus the step. The comment says "A difference over π", so the arithmetic is right. Only the name is wrong, and it makes `pi2 * 2` look like 4π at a glance.

I'll rename the local to `pi` and leave every expression's value alone. I'm keeping `pi * 2` inline rather than adding a second local or a class-level constant: the point is readability with no behavioural change, and the doubled form sits right next to the "between 0 and 2 PI" comment. Using `MathHelper` constants would also work, but it would widen the change beyond this method. I need to catch every use of the name, including the final near-full-turn snap after the step.

Nothing outside the method references this local, so nothing else has to change. A test should pin down that behaviour is identical. Wrapping should hold at angles just above 2π and just below 0. When `wanted - actual` is just over π, the turn should go the short way, with direction -1. The snap should fire at differences under 0.03 and above 2π − 0.03.